The dungeon floor list popup has two paging problems. When the number of floors is an exact multiple of the page size (for example 12 floors), the page counter shows one page too many, and paging forward lands on an empty last page. Also, after moving to the next or previous page, the floor items seem to lose the dungeon and camp information they showed on the first page, because that context is not kept when the list is redrawn. The page count should match the real number of pages, and every page should show the same dungeon and camp details as the first one.

There are two separate faults here. The first is in how `m_listPageMax` is worked out. When the floor count exceeds `m_listItemLimit`, the code computes `Mathf.CeilToInt(_floors.Count / m_listItemLimit)`. The division is integer division and runs before the ceiling, so the result is just the floor of Count divided by the limit. `m_listPageMax` is a zero-based index of the last page, so with a limit of 6 (per the comment), 13 floors correctly gives 2. But 12 floors also gives 2, which creates an empty third page. Using `(_floors.Count - 1) / m_listItemLimit` gives the right last index in both cases: 12 gives 1, 13 gives 2, and 7 gives 1. Counts at or below the limit skip this branch and keep a maximum of 0, so they are unaffected. I will also update the existing comment so it describes the new formula.

The second fault is in the next and previous page handlers. They call `setFloorItems(m_floors, true)` with only two arguments, even though `setFloorItems` also takes `_dungeon_id` and `_campinfo`. Those two parameters probably fall back to defaults, so on every page after the first the items are built without the real dungeon id or camp info. The cleanest fix is to store both values in new fields, `m_dungeon_id` and `m_campinfo`, at the same point where `m_floors` is saved, and then pass all three back in when paging. Storing them next to `m_floors` means they always describe the same list, and the page-change calls can keep going through the same entry point.

A test should check the page counter for 6, 7, 12 and 13 floors, confirm that 12 floors never reaches an empty page, and confirm that items on the second page show the same camp and dungeon details as the first.